The line-end (arrowhead) settings on chart style entries and on shape line formats are written through field names that are cryptic and inconsistent. In some places they are _d, _e and _c. In others they are _style/_width/_length, _type/_width/_length, or ArrowStyle/ArrowWidth/ArrowLength. Anyone reading the chart style tables or the line-format update code cannot tell which member is the style, the width or the length without looking it up. We want one clear, uniform way to set and read an arrowhead's type, width and length everywhere. Behaviour, including the default None/Narrow/Short ends on entries 1 and 22, must stay exactly the same.

In this chart style file, entries 1 and 22 both give LineEndHead and LineEndTail their own new CustomLineEnd, initialised with _d = ArrowheadStyle.None, _e = ArrowheadWidth.Narrow and _c = ArrowheadLength.Short. The names say nothing about meaning, and the mapping is only clear from the enum types on the right-hand side. Three of the other chart style tables spell the same three values differently: _style/_width/_length, _type/_width/_length, or ArrowStyle/ArrowWidth/ArrowLength. In one table a DrawLineEnd is built instead of a CustomLineEnd. The drawing code that updates line formats uses headEnd._c, _d and _e directly and reads back pen.LineEndHead._d and ._e.

My plan is to make every site use the same three names: Type, Width and Length. I chose these over names such as ArrowStyle because they mirror the enum roles without repeating "Arrow". That matters most in the update switch, where lines like headEnd.Type = (ArrowheadStyle)value read naturally. Keeping private-looking field names and only adding comments would leave every caller open to the same mix-ups.

Behaviour must not move. The head and tail still get separate instances, so changing one end does not alter the other; the comment in this file relies on that. The values stay None, Narrow and Short. The order after ApplyLineProperties must also stay, because another table's comment notes that the call resets line properties.

Other sites need the same update. These include the other style tables, the EndArrowhead* and BeginArrowhead* cases in the updater, and the getters that return the head's style and width. Any further readers, such as serializers, probably touch the old names and still need a check. A test should confirm that entries 1 and 22 yield None/Narrow/Short on both ends as distinct objects. It should also confirm that setting BeginArrowheadWidth changes only the head's width and that the getter returns it.